Some local variables in the Tallenia code still use snake_case names such as new_w, new_h, now_point and metadata_tmp. The rest of the code uses camelCase. Rename these locals to clear camelCase names so the code reads consistently and is easier to follow. Behaviour must stay exactly the same.

The resize helper in Tallenia.Utils first computes hRatio and vRatio. It then scales two doubles, new_w and new_h, by whichever ratio is larger, or equal. Those values feed both the Rect for the ImageDrawing and the RenderTargetBitmap dimensions. The names are terse and break the camelCase convention used everywhere around them, so I rename them to newWidth and newHeight. This is a pure rename. The int casts, the ratio comparison and the DPI arguments stay as they are. I'm not pulling the scaling into a helper or changing the cast, because this pass is about naming only.

In the gallery window I apply the same treatment: now_point becomes mousePosition in Window_MouseMove, and metadata_tmp becomes preloadMeta in the preload loop. I need to rename every use of each variable, including the cast arguments to RenderTargetBitmap, or the build breaks. No test should need changes. Resized output dimensions, the mouse-move full-screen exit and preloading should all behave exactly as before.